The test PDF builder is duplicated. The desktop jobs tests and the REST client server tests each carry their own copy of the PdfPig code that lays out one A4 page per entry in Helvetica, with the lines running top down. The two copies can drift apart, so the desktop tests and the server tests could end up working with different documents. Both suites should build their test PDFs from one shared source so they get the same content.

Today `DesktopJobsTests.Pdf` builds a document with `PdfDocumentBuilder`. For each entry in `pages` it adds an A4 page and places each line with `AddText` at size 11, at x 60 and y starting at 700, stepping 14 down per line. It then writes the bytes to a file under `_files`. `CyvoLorServerTests.Pdf` has the same loop and base64-encodes the result into a `FileRequestInfo`. The layout is the same in both; only what happens to the bytes differs. So I'll move the byte-producing part into one static helper on `CyvoLorServerFixture`, which sits next to the server tests, and have both `Pdf` methods call it. Each keeps its own wrapping: a file path in one, a request object in the other.

Once the helper exists, the desktop tests no longer need the PdfPig Content, Core, Standard14Fonts or Writer usings, so I drop them. I keep `UglyToad.PdfPig` itself, since other code in that file probably still reads PDFs. The fixture file needs those writer usings, which still needs a check. Behaviour should not change, including for empty page arrays. The existing tests that parse these PDFs are the check: they should pass unchanged in both suites.